When this service inserts a three-point equity volatility row, the numeric fields (maturity days and the 90%, at-the-money and 110% strikes) are written into the SQL text using whatever culture the process runs under. On a machine with a comma decimal separator, a value like 0.25 comes out as "0,25". That breaks the column list or stores wrong numbers. The insert needs to produce the same SQL no matter the host's regional settings.

The insert builds a literal VALUES clause. AssetSymbol and SoftMaturity are quoted and passed through SqlText. MaturityDays, Strike90pc, StrikeATM and Strike110pc are added unquoted through plain ToString(), which formats with the current thread culture. Under cultures like de-DE or fr-FR a fractional strike gets a comma as its decimal mark. Because fields are separated by commas, that adds extra values to the VALUES list or changes what the numbers mean. Large values could also pick up group separators in some formats. The fix is to format each numeric field with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'm using Convert.ToString(value, CultureInfo.InvariantCulture) because it works whatever the exact numeric type of these properties turns out to be, and the call looks the same for all four fields.

Moving this to parameterized SQL would be a bigger change to how objDBAccessor.ExecuteSQL is used, so I'm keeping the current string-building approach and only fixing the formatting. The comment above the line should say invariant culture instead of current culture. SoftMaturity still goes through ToString() inside quotes. Whether that is culture-sensitive depends on its type, which I still need to check. A test should set the thread culture to something like de-DE, build the insert with fractional strike values, and confirm the SQL contains dot decimals and exactly six values.